On the scratch card, a click or drag over any collider that sits in front of the card still paints a stroke onto the card. Only rays that hit the card itself should scratch it. Also, the warning logged when the card has no usable material should not fail on a missing material.

PaintAt casts with Physics.Raycast against the whole scene, so the first collider along the ray wins. When another object's collider is in front of the card, the hit belongs to that object, yet the stroke is still painted from that hit. The fix is to cast only against targetObj.collider with Collider.Raycast, passing Mathf.Infinity as the distance. That is narrower than filtering scene hits by layer or checking hit.collider afterward. A ray that misses the card goes into the existing miss branch, which breaks the stroke so the next hit starts fresh. That behaviour does not cover rays blocked by another collider, since those still reach the card. An occluding collider is ignored rather than blocking the card, which matches the test expectation.

Separately, the else branch in setup logs mat.shader.name. If mat is null, that line throws. It should log a message naming targetObj instead.

The test places a MeshCollider quad in front of the card and should confirm the mask's alpha values still come from strokes on the card.